Every application form in the sales suite (the app menu plus the product, staff and customer master maintenance screens) sets a hard-coded "MANDALA.net 2005 V8" tool string when it initializes. The screens should stop carrying that embedded tool name, so each one sets only its own title.

Right now the initializer in AppMenuApp sets MainForm to empty, sets MyTitle to "アプリケーションメニュー", and on the same line assigns MyTool the literal "MANDALA.net 2005 V8". It then records the form's width and height and creates the Hanbai.HanbaiMsgLib base. The same literal is repeated in ShoMasterMntApp, TanMasterMntApp (in two places) and TokMasterMntApp. It is boilerplate stamped into each screen. I could swap in a different string, but the aim is to stop each screen stating it at all, so I'll drop the MyTool assignment and keep the MyTitle assignment.

Other code may read MyTool, probably HanbaiMsgLib or the base class for message captions or logging. That still needs a look so an unassigned value doesn't turn up as null or empty somewhere visible. Every other screen that sets it needs the same edit. A test should open the menu and check that the title reads as before and that messages still display properly.